The variable names in the size-condition helpers point the wrong way. In the overload that takes a RunSize, the dog sizes it looks up are stored in a variable named for run sizes. In the overload that takes a dog Size, the run sizes it finds are stored in a variable called `query`. Names inside the shared condition builder are just as vague. Each name should say what it holds, so the code reads correctly and no one misreads which size kind goes into the SQL filter.

Right now `AddSizeCondition(QueryBuilder, string, RunSize)` looks up `SizeConfig.sizeMappings[size]`. That gives the dog sizes mapped to the run size, cast to int, and the code stores them in `runSizes`. That name is backwards. The `Size` overload filters `sizeMappings` for entries whose value contains the dog size and selects the keys. Those keys are the run sizes, but they sit in `query`. `BuildSizeCondition` uses `q` and `rs`, which read as if only run sizes ever come in, when both kinds do.

I will rename these so each name matches its contents: `dogSizes`, `runSizes`, `conditions` and `size`. This is a pure rename inside each method. The logic, the generated "{0} == {1}" terms joined by " OR ", and the public signatures all stay as they are, so no callers need to change. The existing comments still hold. The `RunSize` lookup still throws KeyNotFoundException on a missing key, and an empty size list still yields an empty string that Where turns into "()". I am not fixing either here. No new test is needed, though existing tests of the generated condition strings should still pass unchanged.